The display-text and drawing code for "Code:" and "CodePartsPath:" values uses a vague local named `num` for the index where the visible text begins. That name says nothing about its role, so the prefix-stripping logic is harder to read and check. The variable should get a descriptive name in all four places, and the behaviour should stay exactly the same.

In four spots, two in the text-building code and two in the drawing code, the same pattern appears. The code takes the position just after the first colon in `value` and keeps everything from there with `Substring`. The comment already says what this does: for "Code:abc" the shown text is "abc", and any later colons stay in the text. The variable holding that position is called `num`, which hides its meaning. I'll rename it to `textStart` everywhere it appears. It stays a local `int`, and `str` is built from it the same way, so the output is unchanged.

I'm not pulling the repeated two-line pattern into a shared helper. That would be a bigger structural change than a naming cleanup needs, and the duplicated branches for the two prefixes are easy to follow as they are. Both prefixes contain a colon, so `IndexOf` never returns -1 inside these branches and the +1 always lands right after the prefix. A test should confirm that "Code:a:b" still shows "a:b", and that a "CodePartsPath:" value still feeds the same key into the image lookup.